The client class in Cuentas por Cobrar misbehaves when one instance is reused. Calling Listar overwrites the client being edited in Cols. Repeated listings pile results onto earlier ones. Next_Identity returns the current client's identity plus one rather than the company's highest identity plus one, which breaks new, unsaved clients. A failed key lookup leaves MsgError without a useful reason. One instance should be safe to reuse.

Record_Col assigns each mapped row to the Cols field and returns it. So Record_Load_List, which calls it for every row, leaves Cols holding the last listed row. A screen that lists while editing a client silently loses the record it is editing. Record_Load_List also never resets ColsList, so a second Listar on the same object adds to the old list. I'll make Cols a local inside Record_Col so listing never touches the edited record. I'll start Record_Load_List with a fresh List<TRegCXCClientes>. That is better than making callers build a new instance before each listing, which the tests currently do. The Agentes and Cierres classes share this pattern and need the same fix.

Next_Identity selects the maximum Identidad filtered on both ID and Empresa. That yields only the current client's own identity, and for an unsaved client it probably finds no row at all. It should filter on Empresa alone. When the key lookup finds nothing, MsgError is set from vConsulta.MSG_Error, which is probably empty because the query itself succeeded. It should carry "No se encontró el registro", the same text passed to Save_Msg.

Tests should pin down three things. Listar leaves Cols unchanged. Repeated Listar calls on one instance return only the current filter's rows. Next_Identity for a new client with an unused ID equals the company's maximum Identidad plus one.